Deleting a web backup, or a single copy of one, goes wrong when the job name has a space or a quote in it. For a job called "my web", the server is told to remove "~/my" and a stray "web_…" path instead of the job's folders, so an unrelated folder can vanish and the real copies stay. The matching database rows and the user's used space do not get cleaned up. Deleting one copy can also take its size off the user's total twice. Deletes should act on exactly the named job, whatever characters the name contains, and count the freed space once.

Both delete paths build one long argument for ssh-execute.bat. The first part is an `rm -rf` on the job's folders. The second echoes a batch of MySQL statements into `mysql`. The job name from `lblJob.Text.Trim()` goes in bare: `~/` plus the name plus `_single` or `_multiple` in the backup delete, and `strdel` in the copy delete. The remote shell splits on the space, so "my web_multiple" becomes two arguments and `~/my` gets removed. The SQL is wrapped in escaped double quotes, so `$`, backticks and backslashes in it are still read by the shell. The name and `frmMain.pubUserName` go into `'…'` SQL literals unchanged, so an apostrophe ends the literal early. The password sits in `'…'`, which a quote inside it also breaks.

I'll add two small helpers next to `deleteRoutine`. One makes a value a single shell word: it wraps the value in single quotes and turns each inner quote into `'\''`. The other doubles apostrophes for a SQL string literal. Single quotes are the better choice than tidying up the present `\"` escaping, because inside single quotes the remote shell expands nothing. The only character to handle is the quote itself.

The order of the layers matters. Each name first goes through the SQL helper. Then the whole statement text is shell-quoted as one word for `echo`, so the doubled apostrophes come out as `'\'''\''` and reach mysql as `''`. For the folders I quote only the name-plus-suffix and leave `~/` outside, because a quoted tilde would not expand to the home directory. The password becomes `--password=` followed by the quoted value. The `mkdir` that recreates the `_single` folder after a copy delete needs the same quoting. A double quote in a name would still meet the outer Windows-level quoting around the argument. That still needs a look, but spaces and apostrophes are the cases users actually hit.

The double subtraction comes from the copy delete. It runs the command through ssh-execute.bat and then always calls `deleteRoutine` with the same statements over ssh.exe. When the first run works, the second finds the row already gone, but the space update can still take the size off again. I'll call `deleteRoutine` only when `proc.ExitCode != 0`, so it acts as a fallback. I'll put a short comment there, because the reason for the check is not obvious from the code. The `blnError` line after it stays as it is.

Separately, in the schedule-log query near the top, `Utility.GetReader` fills a DataSet and the connection is left open afterwards. The data is already in memory, so I'll close `dbconn` right after the read.

A test should create a web job named "my web" with two copies under `~/my web_multiple`, plus a sibling folder `~/my`. Deleting one copy should report "The deletion process is complete" and leave exactly one copy directory. Deleting the whole backup should remove `~/my web_multiple` and leave `~/my` in place. That covers the space in both paths and shows the shell no longer splits the name. A name with an apostrophe would be worth a follow-up test for the SQL side.